The window test and the lack-asset test each build their own UI scene by hand: resetting the engine, loading the default settings, making a fresh persistent folder, reading the installed version, building the UI root and canvas, and bringing up Lua, resources and config. The two copies have already drifted apart. Both tests should share one scene setup so that future tests get the same scene without copying it again.

The love-saying window test repeats almost every step of the lack-asset test's setup. It calls EngineLoop.Reset, configures Player from the default settings file, sets EngineSettings.PersistentDataPath to a new temp folder, sets PluginsDefine._instalVer from version.txt, and builds a "UI" object with a "MainCanvas" that has a Canvas. It then brings up Lua a different way from the lack-asset test. It inits LuaManager only when there is no LuaEnv, adds HostMain itself, and calls ResourceManager.Init with ConfigManager.Init as the callback. The lack-asset test calls ScriptTests.Lua instead. The two tests also create WndBg at different points.

I'll move the lack-asset version into a static helper next to Loads. It takes a name prefix for the temp folder and returns the repository root, which the lack-asset test still needs and the window test can ignore. The helper also creates WndBg when it is missing, so the window test no longer creates it. I'm using ScriptTests.Lua instead of the window test's hand-rolled sequence because it is probably the same HostMain, resource and config bring-up, and one path is easier to keep right. That equivalence still needs a look. Once the window test has no direct IO, its System and System.IO usings can go. The window test should still show that the window opens from its bundle, shows the model, and hides on close, even after a full start has run earlier in the same process.